Cancelling an NFS-e currently works only for branches on the national NFS-e: the signing step always assumes the national event, where pedRegEvento wraps infPedReg. Branches that cancel through their municipal web service (ABRASF/ISSNet CancelarNfseEnvio) get a request that is signed on the wrong element. The cancellation request should be signed correctly for whichever integration the branch uses.

In AssinarXML, MDF-e and everything that is not NFS-e go to NfBLL.AssinarXML on infEvento. NFS-e goes straight to NfseBLL.signXML with the fixed pair "pedRegEvento"/"infPedReg". That pair only fits the national event 101101. The municipal CancelarNfseEnvio has no pedRegEvento; its signature is referenced on InfPedidoCancelamento, whose Id is "C" plus the note number. So the hardcoded names break signing for any branch that is not national.

I could branch on filial.isNfseNacional() here and pick the element names inline, but the new NfseCancelamentoBLL already decides which request to build from that same branch setting. I'd rather have signing live next to it, behind a single assinar(filial, xml) entry point, so that building and signing cannot disagree. This file then only delegates and needs the BLL.NFe.XML.NFSe import. The MDF-e and NF-e paths stay as they are. A test should sign both request shapes: national should sign infPedReg, municipal should sign InfPedidoCancelamento with the matching Id reference. It should also check that an unnumbered NFS-e fails when the municipal request is built.